In the Facebook-to-PlayFab login callback, the local variable that holds the Facebook user ID is named `userAvatarUrl`, so it reads as a picture URL. The value is sent as the PlayFab display name and stored as the user's Facebook ID. The name should say what the value actually is, so readers don't misunderstand the leaderboard mapping. Behaviour must stay exactly the same.

In the Graph API result handler, the code parses `result.RawResult` into a dictionary and reads `response["name"]` into `userName`. It reads `response["id"]` into a variable called `userAvatarUrl`. That value is then passed as `DisplayName` to `PlayFabClientAPI.UpdateUserTitleDisplayName` and assigned to `FacebookAndPlayFabInfo.userFacebookId`. The comment above it already says the variable holds the Facebook user ID. So the name is the only thing that is wrong, and it invites someone to treat the value as a URL. I'll rename it to `userFacebookId`, which matches the field it ends up in, and tighten the comment so it no longer has to correct the name.

The rename stays inside this method. The order is unchanged: both keys are read before `isLoggedOnPlayFab` is set, so a `KeyNotFoundException` still leaves the player counted as not logged in. No other code refers to a local variable, so nothing else has to change. Related files are getting similar clarity renames. A test would only need to confirm that the display name and `userFacebookId` still receive the `id` value.